The first-start test does not really start from a clean first run. It saves an empty config up front and reads the result back through the same Config class it is checking. It should begin with no config folder at all, so a genuine first launch is exercised. The saved host should then be confirmed on disk where the app actually writes it.

Today FirstStart_RefusesInvalidUrl_ThenSavesValidOne calls new Config().Save() to fake a fresh install. That writes a file, so the app never meets a truly missing folder. The test then asserts through Config.Load().Host, which only proves Config agrees with itself and not that anything reached the expected path. Setup points XDG_CONFIG_HOME at a temp directory, but that path is created inline and the test cannot get at it. I'll keep the folder as a shared Ui.ConfigFolder, one level under the temp dir. The test can then delete it recursively before opening MainWindow.

Once the folder is gone, GetFolderPath for ApplicationData would probably return an empty string for a directory that doesn't exist. So Config's FilePath has to pass SpecialFolderOption.DoNotVerify. For the check, I'll read the file at ConfigFolder/Remotely/Config.json and assert that the server URL appears in it. Matching the raw text avoids depending on how Config deserializes.